When I load a hand that I recorded with the trainer, the hero's position stays empty in the analysis view. The loader looks for the wrong nickname, so none of my recorded hands ever shows my position. Loading a trainer hand should show the hero's position.

When a hand is selected, the view model fills Board and Pot from the loaded detail. It then sets Position from the first player whose Nickname equals "Héros", and falls back to an empty string. The hero row is written by TrainerRecorder, and going by the symptom it probably uses the nickname "Vous". If so, the lookup never matches and Position is always blank for trainer hands. The quickest fix is to make the lookup look for "Vous". The comment should also point to TrainerRecorder as the place the name comes from, so the next person knows the two must stay in step.

I still need to check the recorder to confirm the exact nickname it writes. I also need to check whether any other code, such as imports or older saved hands, relies on "Héros". If it does, those hands will now show an empty position. A better long-term fix would be a shared constant, or a hero flag on the player row. A test should load a recorded hand and confirm that Position holds the hero's seat. It should also confirm that Position stays empty when no player is nicknamed "Vous".